In the chapter level-data classes, GetPlatformList builds its result in a local called `tmp`. The name says nothing about what the list holds, so it is harder to see at a glance that this is the chapter's ordered platform sequence. Rename it to something descriptive in every chapter class, with no change in behaviour or platform order.

Each chapter data class that implements IPELevelData has a GetPlatformList that creates a new List<string>, adds platform names in a fixed order, and returns it. The chapter_5_anger_data version adds the ch5 names, from learnPoisonAndPuppet through big. It does this through a local named `tmp`. Nothing is broken. The name is just meaningless, and the same pattern is copied across chapters 1, 2, 3, 4, 5 and the hades chapter 10 class, so they should all be fixed together to stay consistent.

I'll rename the local to `platformList` in each GetPlatformList, keeping every Add call, string and blank-line grouping exactly as it is. The variable is local, so callers and the interface are unaffected. The order of names matters because it is probably the level sequence, so I must not reorder or drop entries. Extracting the names into a shared array or data file would be a bigger redesign than a readability fix needs. A test only needs to confirm that each chapter's returned list has the same contents and order as before.